The parameter table size (170) and the first and last rule-set positions (0 and 6) are written out as bare numbers in many places across the VTLB code. Adding a parameter slot or a rule-set version means hunting these down by hand. They should be defined once and used everywhere.

Right now the Parameter array is sized with a literal 170, though the comment above it already says it must equal MaxParameter. The same 170 appears in the range check and error text for aParameternummer and in every per-period clearing loop. Berekeningsversie is indexed with 0 and 6 directly: in the fallback for the -2 code, the too-old check, the backward search that starts at iNr = 6, and the first and last version fields. If one literal is missed when the table grows, it drifts silently. A new parameter slot at 170 or above would not be cleared, and the search would ignore a newer rule set.

I use MaxParameter for the array size, and EersteBerekeningsVersie and LaatsteBerekeningsVersie as indices, in every one of those places at once. Any leftover literal would bring the drift back, and the -7 message must report the same bound the check enforces. The search loop's lower bound of 0 can stay. Tests should check that an index equal to MaxParameter gives -7, and that requests before and after the first entry get the expected version.